The initial-velocity solver in ParabolaUtils uses throwaway local names such as `fMss`, `v` and `num`, so it is hard to see which term of the friction-damped trajectory equation each one holds. Rename them so the math can be read and checked, and keep the computed result exactly the same.

The method adds gravity and wind scaled by `_fFrictionMass` into `fG`. It then computes `Mathf.Exp(-_fFrictionMass * fTime) - 1`. From that it builds a vector term from `fG` and a scalar coefficient, and solves for the initial velocity as (vector term + origin − target) / coefficient. The arithmetic is fine. The problem is only the names. `fMss` hints at mass, but it is really the exponential decay term. `v` reads like a velocity, but it is the acceleration part of the displacement. `num` says nothing at all. I'll rename them `fTermX`, `vTermAX` and `fTermVX` to match their roles in the position equation.

I'll leave every expression and the order of operations alone, so the floating-point results stay bit-identical. A test should pin that down by checking `vInitialVelocity` against the current output for a few origins, targets and times. It should include a case with wind. I'm also cleaning up similar cryptic locals in `ParabolaCalculator.getPositionAtTime`.